The lobby rank test only checks that dragging the area board's list past its first page fetches the second page into the model. It never checks that those rows actually appear on screen. The test should prove the drag brings the new rows into view, so a list that loads data but fails to show it gets caught.

Right now the test drags RankView(Clone)/RankList by 600, waits until listRankVo[0] holds 18 entries, and then asserts that the names after the first 15 are Copperhead, Rattler and Tester. That only shows the second page reached RankModel. Whether RankList rebuilt its items and whether the drag scrolled them into view goes untested. I want the wait to be on the screen itself: a RankItem(Clone)/LblName UILabel reading "Copperhead" under the list, using LoginJobTests.Shows. The model assertion still runs afterwards, so data and display are both pinned. I'm updating the doc comment to say the rows show, brought up by the drag.

Displaying scrolled rows probably depends on the UI root the host builds. The boot scene gets a UIRoot component on the root object, and the header comment there should mention it. The watch barrage test also gains a screen-level wait, for its LbBarrage row disappearing within seconds.